The installer starts external processes, such as launching cricket.exe after install and running a hidden process from the install path. It never releases the Process objects it creates for these. Each launch should free its handle deterministically once the process has started, so nothing lingers until garbage collection.

Right now two places in this file build a ProcessStartInfo, wrap it in a new Process, call Start, and then drop the object. Process holds an OS handle, so these sit around until the finalizer runs. The installer only needs to fire the process off. It never waits on it or reads its exit code afterwards, so I can dispose it right after Start. A using block around the Process gives me that. It also covers the case where Start throws, because Dispose still runs before the surrounding try/catch sees the exception.

Disposing a Process does not kill the child. It only closes our handle, so cricket.exe keeps running after the installer moves on to the ClickOnce uninstall, and the hidden process keeps running before we return true. I'm doing the same cleanup for the WebClient in the download path elsewhere. A test should check that both launches still start their processes and that the later steps still run.